Real-time protection does not come back when the shield that had taken it over stops. While the app is running, the host keeps it handed off and newly dropped files go unscanned. The host should notice on its next regular tick that the shield is gone, resume real-time itself, and quarantine new threats again.

A host that never started should also stop logging "Protection host stopped".

At present ProtectionHost decides whether real-time is delegated only when it applies settings. If RealtimeDelegated says the shield owns real-time, IsRealtimeDelegated stays true and Status().RealtimeOn stays false until something applies settings again, even after the shield goes away. The timer tick already runs on a schedule behind the _ticking guard, so it is the natural place to recheck. At the top of the tick I compare whether delegation should hold now (_settings.RealtimeEnabled together with RealtimeDelegated returning true) against IsRealtimeDelegated, and call ApplySettings(_settings) only when they differ. That handles both directions, a shield stopping and a shield starting, without re-applying on every tick. It also keeps WriteStatus after the check, so the status written on that tick is already fresh.

Separately, the dispose path logs "Protection host stopped" even for a second host that lost the lock and never started. I will guard that log on _started being set.

The test starts a host with the shield reported on and asserts real-time is delegated. It then turns the shield off and waits up to 20 seconds for RealtimeOn. Finally it writes a marker file into the watched folder and expects the vault to hold exactly that file by its original path. The existing lock test should also assert that no stop line is logged.